The test class that exercises the access-key API server also contains a standalone AES round-trip test, which has nothing to do with the server. The class should cover only API and server behaviour. Drop that unrelated test, along with anything it alone needs.

Every other fact in this class sets up `_server` and `_api` and checks what the access-key endpoints return. `AesRoundTripsAndRefusesForeignBytes` is the odd one out. It calls `AESCrypto.EncryptStringAES` and `DecryptStringAES` directly. It checks the round trip, and it expects `DecryptException` for a wrong key and for 48 arbitrary bytes. None of that touches the server. The same kind of pruning is happening in neighbouring test classes, where small helper-only tests like the template-code mapping and the CTAP init echo are going too.

When I take the method out, `using Encryption.Exceptions` has nothing left to serve, so it goes as well. `using Encryption` stays, since `AccessKeyApi` or other types from it may still be used here. That needs a look. I also want to check whether the file's `System.Linq` import is still used now that `Enumerable.Range` leaves with the test.

Before I drop this, I should probably confirm whether the AES behaviour is pinned by a test anywhere else. The rest of the class should compile and pass unchanged.